When an area attack's first hit kills the nearest target, the remaining targets get the wrong damage. The enemy list is read again after every hit, so the dead unit drops out and everyone behind it shifts by one slot. Each target should keep the share it was in line for when the attack started.

The area attack orders its targets by distance from the attacker and applies the 'first' percentage to index 0 and 'others' to every later index. Today `enemies` is a lazy query, and `Count()` and the element lookup re-run it on every loop pass. If a hit kills a target, the query no longer returns that unit, the list shrinks and the indexes slide. A unit can then land on a slot other than its own, or be passed over entirely. The fix is to take the list once with `ToList()` before the loop. That fixes the set of targets and their order at the moment the attack begins. Filtering out dead units inside the loop would not help, because the indexes would still move.

In the test, a mage stands at 14 and three archers at 15, 15.5 and 16.5. The nearest archer's health is set to 30, so the first hit kills it. We run until it dies. The other two should each end at 130, the same value the existing four-target case gives for 'others' hits.